The Jafr helpers keep their own private copies of letter-table arithmetic. نظیره, غریزه, انتقال, ایقغ, استنطاق and the four-element split are each re-implemented over raw ابجد strings, even though the shared letter-science library already provides these operations. Two implementations can drift, so a Jafr chart and the library can disagree on the same letters. The Jafr methods should produce their steps through the shared routines. Callers should name the letter table they mean instead of passing a raw alphabet string. Existing outputs must stay the same.

Right now these `jafr_amal` helpers work by index arithmetic on a 28-letter string. `nazire` maps each letter to `d[27 - d.IndexOf(c)]` and `gharize` to `d[(d.IndexOf(c) + 14) % 28]`. `enteghal` goes through `harf(A.IndexOf(c) + 1 + n, A)`. `ayghagh` jumps nine places, wrapping to `p % 9`. `estentagh` builds the number place by place, with the thousands count put in front of غ. `onsor` is `A.IndexOf(c) % 4`. Every caller has to hand over the table itself, either `a.A` or `data.d(d_name.X)`. So the same ideas live twice, here and in the shared ElmHorouf routines, and nothing keeps them in step.

I'll make these helpers thin wrappers. `nazire` and `gharize` will take a `d_name` and call `asas_dour.asas` with the false/true switch. `enteghal` will call `asas_dour.aamal_riazi` on ابجد, using `Math.Abs(n)` and choosing subtraction or addition from the sign of n. `ayghagh` will take the third result of `asas_dour.jabejai`, and `estentagh` the second entry of `stentagh.kabir`. The element split moves to `tafkik.onsor`, and `onsor` goes away. I'd rather not keep the string-taking overloads next to the new ones. That would leave the old arithmetic in place for anyone to call, and the point is one source of truth. Passing the table by name also stops callers from fetching `data.d(...)` themselves.

One caller can't simply switch. In the پاسخ routine, the mirror uses whatever table `d` that method was given. When `circle` is -1 there is probably no named table behind `d`, so in that case I'll keep the inline mirror over `d`. In every other case it becomes `jafr_amal.nazire(pasokh, circle)`. In the element routine, the four per-element strings become `r.AddRange(tafkik.onsor(r[2]))`. That only works if the library returns exactly four strings in fire, air, water, earth order, because `ghaleb` indexes `r[3 + o]` for o from 0 to 3. The mohandesi_book callers need the same updates, including the loop over four tables that now passes the `d_name` straight through. In one place the sum of the two نسبت numbers changes from `harf(n + nn[i], a.A)` to `stentagh.makani(n + nn[i], d_name.ابجد)`. That is a slightly different meaning, so its output needs its own check.

There are edge cases where the old and new code may not agree. Old `nazire` throws on a letter that isn't in the table, since index -1 reads `d[28]`. Old `onsor` silently dropped such letters, because -1 % 4 is -1 in C#. I don't yet know what the library routines do with them. For `estentagh`, I need 1000 to give a bare غ, 2000 and above to get a counted prefix, and values with zero places to skip those letters. For `enteghal`, negative shifts and shifts that wrap past غ must match the old `harf` wrapping. For `ayghagh`, the last rows must wrap the same way: غ goes to ا, and the positions from 19 up take `p % 9`.

I'm assuming the library's ابجد and اهطم orders match the strings used today. That assumption still needs a look, because any difference would show up quietly in every chart.

Tests should fix the old results as golden values. That means `nazire` and `gharize` over ابجد, اهطم and اجهز for a full alphabet run, and `enteghal` with 4 and with a negative n. It also means `ayghagh` on every letter, `estentagh` at 0, 9, 10, 999, 1000, 1001, 2000 and a five-digit value, and the four element groups in order with the first-on-a-tie rule for `ghaleb`. On top of those, one end-to-end chart per ravesh should compare against its pre-change output.